The haunted machine's full-moon test only checks that the mode starts, counts down and ends. Nothing exercises the full-moon dialog that players reach from the HUD. A regression in that button, the dialog's fill bar, its more-time button or its Close button would go unnoticed. The test should walk through that flow during an active full moon and still confirm the mode ends cleanly.

The full_moon scenario on CoinDozerHaunted starts the full moon and reads remaining(). It plays 5 * 60 frames and checks that the remaining time fell by between 4 and 6 seconds. It then waits until the mode is inactive and asserts that Debug.ExceptionCount is zero. The dialog is never touched. The best place to cover it is inside this same scenario, after the countdown check and while the moon is still active, because the dialog only makes sense during a full moon. A separate test would have to redo the whole setup. I'll rename the test so its name says it also covers the HUD button and the dialog.

The flow I'll drive is this. Click the machine's FullMoonButton child with UICamera.Click, then give it a couple of frames. Fetch the "FullMoon" dialog from the DialogManager singleton. Check that the UISprite fillAmount on its FillBar equals moon.m_full_moon_mode_dialog_fill_bar.get_value(). Click MoreTimeButton and assert that on_full_moon_time_purchased_event fired. I'll only check that the event fired, not what was bought. As the code stands the purchase gives no time at no cost, which deserves its own look. Finally I'll click CloseButton, wait two frames, and assert that is_dialog_open("FullMoon") is false. The existing wait for the moon to end and the zero-exception check stay after all of this.